When the statistics interval rolls over, the published request, HTTP and operation figures come out empty or partial instead of showing what was gathered during the interval. The totals for each finished interval should survive the reset so the reported numbers are accurate.

When the interval rolls over, the code hands the collected data over inside a callback. It assigns componentRequestTemp.metrics, componentHttpTemp.metrics and componentOperationTemp.metrics to the published components and sets startTime. Right after that block, unconditionally, it calls Clear on the three temp components. The assignment copies a reference rather than the contents, so the published components probably share the very collections that Clear then empties. If the callback runs later rather than inline, the Clear may even come first and the callback then publishes already-empty data. Either way the figures are lost.

Copying the data before clearing would work, but it costs an allocation per metric. I prefer to give away ownership. Inside the callback, once the metrics are handed over, I replace the three temp fields with new StatisticsComponent instances named "RequestsTemp", "HttpTemp" and "OperationTemp". The old objects then belong only to the published side. The unconditional Clear moves into an else branch, so it runs only when nothing is handed over. I still need to check whether anything else holds a reference to the old temp objects, and whether samples recorded between scheduling and running the callback land where they should. A test should fill the temp components, trigger a rollover, and check that the published metrics still hold those values while the temp components start out empty.